The QTE outcome on the player is an integer, and code across the project compares it against bare numbers: 0 for a green hit, 1 for red, 2 for orange, 3 for quitting a module. To know what `iResultQTE == 1` means, you have to remember the mapping or look for a comment. That makes the branching in the player, the waypoint events and the HUD quit buttons hard to read, and it is easy to use the wrong number. I want every place that sets or checks the result to say which outcome it means, and the game's behaviour must stay exactly the same.

Right now the player stores the QTE outcome in `iResultQTE` as a plain int, and the meaning of each value lives only in comments and habit. The state-entry code for elan, trick and grind validation sets it to 1 so a challenge counts as a failure until a press arrives. The elan hit detection sets 0 for a green band on a marker module, 2 for green off a marker or for an orange band on one, and 1 for red. The cursor-position check for the band sets 1 when the cursor is too early or too late and 0 otherwise. The result switch that shows "Parfait !" and "Perte de contrôle !" branches on 0, 2 and 1. The module-quit logic reads 1 as "stop" and 3 as "quit by the HUD". The comment there says "Any result other than 1", which shows that readers already have to translate the numbers in their heads.

So the problem is readability, not a bug. The same four numbers are spread across the player, `WaypointsEvents` and `HudActions`, and nothing ties one site to another except the value itself. One slip, such as writing 2 where red was meant, would compile without complaint. I want one named definition for each outcome: green, red, orange and quit. The project already has a shared constants holder `C`, so I'll add the four result constants there and replace every literal in the three files with them.

I could turn `iResultQTE` into a real enum, which the code seems to invite. I'm not doing that here. `iResultQTE` is a public int read and written from other scripts, it may be serialized or inspected in the editor, and the result switch uses plain case labels. Making these compile-time const ints in `C` keeps the field's type and value layout exactly as they are. That includes the switch cases, which need constants. The numbers don't change (green 0, red 1, orange 2, quit 3), so any inspector values or debug output stay the same. An enum would be a larger follow-up.

I have to keep the meaning at each site intact. Inequality checks need care: `!= 1` becomes "not red", and in `WaypointsEvents`, `!= 0` becomes "not green". Those two are different conditions and must not be merged. Orange on a Whoops module can still be downgraded to red before `QuitModule` is called. The HUD quit buttons have to assign the quit value before calling `QuitModule`, because `QuitModule` checks for it. Their comment mentions the value 3, and it still matches the number. The tests that compare the result with red or green after setting it inside the elan and band branches become named comparisons, and their logic doesn't change.

The work is a mechanical sweep: the state entries, the elan and band hit handlers, the result switch, `FakeCollideRider`, the rider collision, the trick and grind start and lose paths, and the banked-turn start, fail and continue paths in the player. It also covers the waypoint event handlers and both HUD quit actions. I should search the whole project for any other comparison or assignment against `iResultQTE` so none keeps a bare number. Any that does would still work, since the values are the same, but it would defeat the point.

For testing there is no new behaviour to check, so what matters is that the constants hold 0, 1, 2 and 3 in that order. A small check on those values would catch a future reordering. A quick play-through should also confirm that green, orange and red elan outcomes still pick the same paths. The too-early and too-late red split should still route correctly, and the HUD quit should still trigger the slowed-tracker rider case.